The remote manager has no way to show LTE bases that the unit reports. Users need a channel screen that lists each heard base with its signal figures, and a screen for a single chosen base. The screen tests also need realistic LTE records to drive those screens.

The test helper class (Screens) currently offers only control-finding helpers such as Find. The LTE screen tests need to feed complete base records through the real parser. LteData.Load reads a UInt16 ID, then RSSI, RSRP, RSRQ and CINR as Int16 values in 1/16 units, then a flags byte, then the multipath and spectrum words that the flags announce. Building byte arrays inline in each test would repeat that layout and easily get the scaling wrong. So I'm adding LteRecord to encode a record from an ID, an RSSI in dBm, the flags and any trailing words. Base wraps it, loading the record into an LteData so tests can pass it straight to NewData.

To keep calls short, the other figures are derived: RSRP is RSSI minus 20, RSRQ is -10 and CINR is 12. Each value is multiplied by 16 before it is written, so Load divides it back to whole dBm. That lets a test check exact text such as "-72.00". Trailing words are written raw and unscaled, because multipath and spectrum values are read without scaling. The caller has to supply a word count that matches the flags, or Load will read past the end of the array.